The parameter of GenerateTypeList is named StoreFolderPath, but it is the full path of a type list file: it is loaded from in append mode and saved to at the end. The name misleads readers and callers about what to pass, so it should say what it holds.

GenerateTypeList takes a string called StoreFolderPath. In append mode it passes that string to TTypeList.Load. After building the list it passes the same string to StoreTo. The doc comment already says the list is saved "under the given path" and that append mode loads "the existing file at that path". So the value is a file path, not a folder. Anyone reading the parameter name could reasonably pass a directory, and that is wrong.

I'm renaming the parameter to TypeListPath and updating its three uses: the parameter declaration, the Load call and the StoreTo call. Behaviour doesn't change. The parameter is private and positional, so callers probably need no edits, but I still need to check for named-argument calls. I'm leaving the doc comment as it is because it is already accurate. A test isn't really needed; compiling the project is the main check.